Applying site role definitions from XML fails or is incomplete. The definition nodes carry their identifier in an "ID" attribute, which the handler does not read, so the request faults. A definition with a valid id that the site lacks is never created. Every definition in the XML should end up on the site.

The handler builds `xmlNodes` by reading `childNode.Attributes["Id"]` and parsing it as an int. Positive, unique ids go into the dictionary. Any other node goes to the else branch, which probably queues it as a new role. Attribute lookup is case-sensitive and the nodes use "ID", so the lookup probably returns null and the request faults, as the nearby comment warns. After that, each site definition is sorted. If its id is in `xmlNodes` it goes to `roleDefForEdit`, otherwise it is deleted. A node whose positive id matches no site definition is never picked up again, so it is silently dropped.

I'll read "ID". After the sort, I'll walk `xmlNodes` and add to `newRoleDefFromXml` every node whose key has no match in `roleDefForEdit`. Checking against the edit list, rather than searching the site again, reuses the sort that already ran. Nodes that went to the else branch never enter `xmlNodes`, so this cannot add them twice. The sibling handlers share the same flaw and need the same fix so they stay consistent. Tests should cover parsing an "ID" attribute, an existing id being updated, an unknown positive id being created exactly once, and an unmatched site role still being deleted.